The boss class exposes its four pieces through a field named Bigrabbits, so callers write things like Boss.Bigrabbits[0]. That reads as if each element were a whole big rabbit rather than one piece. The field should have a name that plainly says it holds the boss's parts.

Bigrabbit builds an array of four BigrabbitParts in its constructor. It places part i at an offset of i % 2 horizontally and i / 2 vertically from the given position, so the parts form a two-by-two block. Its show loop then calls Show on each element. The array's name, Bigrabbits, repeats the class name in plural, which suggests a collection of bosses. Each element is really one quarter of a single boss, and the element type BigrabbitParts already says so. I'm renaming the public field to Parts. I'm not adding an indexer or a wrapper property, because that would hide the same misleading array behind more surface.

Behaviour stays the same: the constructor's layout and the show loop keep working, just through Parts. Since the field is public, every outside reference has to move too. The test that checks game.Location.Boss.Bigrabbits[0].Box against the expected FloatRect needs to read Parts[0] instead. I should also search the rest of the project for any other use of the old name. The existing assertion already pins down the first part's box, so no new test is needed.